Validating an object whose type has no matching main validator and no class description throws a null-reference error during the property walk, instead of reporting results. Any such object with properties should still validate normally, with its failures grouped under a header that names the type.

Right now parentMessage comes from mainValidator.Verify(obj) when a validator matches. If none matches, a VerifyMessage titled with the ClassInfoAttribute's Desc is built instead, and the condition for that branch still needs a look. When neither path sets it, parentMessage stays null. The loop over GetProperties() then calls AppendFaildMsg on it and throws for any type that has properties. The comment above the mainValidator check admits this outright.

I'll add a fallback right before the property loop. If parentMessage is still null, it becomes a plain VerifyMessage in the same "验证类型'…'" format, using obj.GetType().FullName because there is no description to use. I'm putting it after both earlier branches so it only fills the gap and leaves the validator and attribute results alone. I'll also rewrite the stale comment. A test should validate an object that has properties but no validator and no ClassInfoAttribute. It should not throw, and the failures should appear under a header with the type's full name.